The older block game's code (the block scripts, the popups and the level setup) now has to run against the pudding game's managers, but PP_GameClearManager lacks the block game's clear goals. These are moves as a limit, a share of blocks to clear, ingredients to collect and sugar cubes to collect. Without them those levels can't be set up or judged as cleared or failed. PP_GameClearManager needs to handle them.

PP_GameClearManager already tracks collected sugar through CurrentCollectSugar and an add method, and it counts break targets. It has nothing that says which goals a block-game level uses. It also has no way to add ingredients and cannot test whether material, sugar or the block-destroy share is met. Callers such as Block and the level-failed popups now hold a PP_GameClearManager instead of GameClearManager, and NetworkDataChecker probably sets the goals from level data. So the fields and checks they expect have to live here. I'm adding four switches (ClearMoveSwitch, ClearDestroySwitch, ClearMaterialSwitch, ClearSugarSwitch), hidden in the inspector because level data sets them. I'm also adding AddCollectMaterial and the material and sugar checks, which compare current against target with >=.

For the percentage goal I look up BlockPercentChecker by name and compare CalcDestroyPercent times 100 against RemoveCubePer. The miss check returns false once the miss percent goes over 100 minus RemoveCubePer, because after that the target can't be reached. The lookup is by name, not a cached reference, because the checks run rarely. If the scene has no object by that name this throws, so that still needs a look. The move side is in PP_GameMoveManager: CheckMoves, an isUnlimited flag and Add5Moves. Tests should cover the exact boundaries. Destroy share equal to RemoveCubePer counts as cleared. Miss share equal to 100 minus RemoveCubePer is still not failed. Material or sugar equal to its target clears.